Two gaps in the surf run. A run's coins overwrite the banked total instead of adding to it, so coins saved from earlier runs are lost when a new run ends. Also, an Ashlands run should put sight areas and lava hazards along the track, with a crash message that names lava in the Ashlands. Players should keep their savings and see the Ashlands as a distinct, dangerous biome.

The current shop test checks that SnakewaySurfer.Bank in m_customData equals the run's m_coins once m_shopOpen turns true. That only holds because the bank starts empty, so it cannot tell replacing from adding. I will seed the bank with "10" before typing "surfsup". The test will then expect 10 plus m_coins, which pins down accumulation and shows that a stored value is read back rather than ignored. The plugin's banking code needs to add to the parsed value instead of writing m_coins directly. It probably also needs to treat a missing key as zero.

For the Ashlands I am adding a test that starts fresh with "Loop Biomes = 7" and "Dungeons = false", then types "surfsup ashlands". Disabling dungeons probably keeps other placements from crowding out what I want to see. The test steps up to 200 frames and stops early once both conditions hold. It asserts that m_sightAreas becomes non-empty and that some entry in m_things has a CrashText containing "lava in the Ashlands". The loop stops early only when both are found, so neither check can pass just because the other already did. The plugin side still needs the command argument, the sight areas and the lava things with that text.